The custom test culture in WindowTests overrides abbreviated month names with German forms. That affects any window test that formats or parses short month names, and probably no test needs it. The culture should only override full month names and the number separators. Short month names should keep the invariant culture's values.

The helper clones CultureInfo.InvariantCulture and sets several things on it. It sets MonthNames and MonthGenitiveNames to German full names. It sets AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames to German short forms such as "Mär", "Mai" and "Okt". It uses "," as NumberDecimalSeparator and "." as NumberGroupSeparator. Any "MMM" format or short-month parse under this culture therefore gives German abbreviations. One of them, "Mai", is the same as the full name. This probably makes abbreviated output or parsing in the window tests differ from what the assertions expect, or become ambiguous.

The smallest fix is to stop assigning both abbreviated arrays. Then the clone keeps the invariant culture's abbreviations, and the full-name and number-format overrides stay exactly as they are. I could instead edit individual abbreviations, but that keeps a German short-name set that nothing appears to need. I still need to check the tests that use this culture. Any assertion that hard-codes a German abbreviation has to change to the invariant one. A test should pin down that full month names stay German, that "MMM" formatting gives the invariant abbreviations, and that the comma decimal separator still applies.